In the service policy model, the mapper that turns a ServicePolicy into a ServicePolicyEntry names its input parameter "servicePolicyEntry", though the value is a ServicePolicy. This misleads readers about the direction of the mapping. Rename it to match its type, with no change in behaviour.

ServicePolicyEntryMapper implements IModelMapper<ServicePolicy, ServicePolicyEntry>. Its MapTo takes a ServicePolicy, but the parameter is called servicePolicyEntry. The body reads servicePolicyEntry.CalibrationPolicy and passes it to CalibrationPolicy.CreateCalibrationPolicyEntryMapper().MapTo. So the code appears to map an entry onto an entry, when it really maps a model to an entry. That is the kind of naming slip that leads someone to wire the mapper backwards. I am fixing the same sort of problem in nearby code, such as misspelled method names and variables whose names don't match what they count.

The fix is to rename the parameter to servicePolicy and update its one use in the body. The parameter is not part of the signature that callers depend on, so no call sites change. A C# caller that passes the argument by name would need a check, but that is unlikely here. Behaviour does not change. Existing mapping tests should still pass. No new test is needed beyond confirming that the calibration policy still comes through.